On the result screen, the placing list under the top panel has no layout, so the per-player rows spawned into it are not arranged into a tidy list. Players should appear as one row each, stacked in a single column with room for ten rows, so the final standings can be read at a glance.

This scene setup code builds the result UI and hands `resultUI` an `orderListBase` transform. Right now that transform is a bare `Ui("OrderList", top.transform, new Vector3(0, 200))` object with nothing to place its children. Order items instantiated from `orderItemPrefab` into it probably get no automatic positioning, so they overlap or sit wherever their own prefab puts them. Instead of positioning each row by hand in whatever code fills the list, I want the container itself to lay them out.

I am adding a `GridLayoutGroup` to the OrderList object. A fixed column count of one makes it a single vertical column, and a cell size of 900 by 80 gives every row the same size. I prefer this over a `VerticalLayoutGroup` because the grid forces a fixed cell size on each child without needing layout elements on the prefab. Then I pass `orderList.transform` to `Set` so `resultUI` gets the same object as before. Whether ten 80-high rows really fit inside the top panel still needs a look. A test should spawn several order items and check that they get distinct, evenly spaced vertical positions in one column.